The code that reads the ECU logger configuration and logged data is full of bare numbers for the memory layout. These include the header size, the setup block size, the per-channel info size, the lap-data size, and the offsets to the frequency counters and channel sizes. The same values are repeated across several forms and background jobs. That makes the layout hard to follow and easy to get out of step when one place changes and another does not. The layout should be defined once and used everywhere, and reads, progress totals and log messages should behave exactly as they do today.

In this file, the real-time frequency counter path allocates an 8-byte buffer and reads 8 bytes from configsetup_address + 16u. The old-format fallback reads one byte per channel from channelinfo_address + 24u + i * 55. Both numbers also appear in the debug messages. Elsewhere the same layout is spread as literals: 38 for the header, 24 for the setup block before the per-channel words, 55 per channel info entry, and 832 for lap data. None of these have names, so someone reading a line like "+ 24u" can't tell which structure it belongs to. The 24 used as a field offset inside a channel info entry has nothing to do with the 24-byte setup block, yet the two look identical.

I want named constants on CECUConfiguration, which already holds ECUCONFIG_MAX_CHANNELS, so every caller refers to one definition. Here that means ECUCONFIG_FREQCHCNT_NR and ECUCONFIG_FREQCHCNT_OFFSET for the counter read, and ECUCONFIG_FREQCHSIZE_OFFSET and ECUCONFIG_FREQCHSIZE_NEXT for the per-channel size byte. The channel stride gets its own name rather than reusing ECUCONFIG_CHANNELINFO_SIZE. Even though both are 55 today, they mean different things: one is how far apart the size byte sits per channel, the other is the info entry size. The other readers switch to ECUCONFIG_HEADER_SIZE, ECUCONFIG_SETUP_SIZE, ECUCONFIG_CHANNELINFO_SIZE and ECUCONFIG_LAPS_SIZE. I prefer this over local consts in each file because duplication is exactly the problem.

The main risk is types. The offset constants are added to uint addresses, so they must be uint or at least combine without a sign problem. The count is used both as an array length and as an int argument to readECUMemory. ECUCONFIG_CHANNELINFO_SIZE is assigned to a short chaninfo_maxsize, so it has to be a short or convert to one implicitly, probably a const. ECUCONFIG_HEADER_SIZE is compared against ints in loops. I should check each constant's declared type against every use. I also need to make sure the values are exactly 8, 16, 24, 55, 38, 24 and 832, so that no address, buffer size, progress total or log text changes.

A test should pin the constants to those values. Ideally it also checks that a mocked readECUMemory sees the same address and length sequence before and after, for the frequency counters and for the channel-size loop over several channels.